The text-file write table function, and several of its siblings, are harder to read than they need to be. The icon-loading code keeps the full embedded resource name in a variable called `prefix`, which is misleading. The code also wraps `Inputs[0]` in a `Parameter` cast every time it reads the value, which adds noise without changing anything. I'd like these spots to read clearly and consistently across the table functions. Behaviour must not change. The embedded icons still have to resolve, and the wizard, execution and schema refresh must work exactly as before.

In the static constructor I build a string from the namespace, the `text_write` base name and either `_xp.ico` or `.ico`, depending on `Runtime.IconCache.IsXPorLater`. I then open that manifest resource three times, for 16, 32 and 48 pixel icons. The string is the complete resource name, not a prefix. The comment above it stresses that the embedded file must keep matching this name, so calling it `prefix` invites someone to append to it or misread it. I'll rename the variable to `resourceName` and leave the concatenated text itself untouched, because the resource lookup depends on that exact value. The same misnaming exists in TextRead and OleDbRead, where the OleDb version even calls it `iconLarge`, so I'll fix those too for consistency.

The other clutter is the `(Parameter)` cast on `Inputs[0]`. It appears when handing the source to the wizard form, when pulling the DataTable to process, and twice in `UpdateSchema`. Since `Inputs[0].Value` is what every site wants, the indexer probably already yields a `Parameter` or something exposing `Value`. In that case the cast is redundant and dropping it changes nothing at runtime. I still need to confirm the indexer's static type before relying on this, because the code won't compile otherwise. The XML function and the text-read wizard use the `as Parameter` form on `Inputs[0]` and `Outputs[0]`, so I'll clean those up the same way.

Only the casts and names change. `UpdateSchema` still checks `Inputs.Count == 0` before touching `Inputs[0]`, and it still clears `props.Schema.Columns` when the value is null. The `as DataTable` conversions stay as they are. While I'm in the sibling files, I'll also apply a few other readability fixes of the same kind. These are clearer local names such as `lineProperties` and `dataTable`, and named icon indices in place of bare numbers in the NameSplit toolbar, which must still resolve to the same images.

A test should check that the write function's icon still loads under both the XP and non-XP suffix. It should check that `UpdateSchema` clears the schema when there is no input or the input value is null. It should also check that a populated input table still yields the same schema and row processing as before.